When a device's name or comment contains a comma, the saved comma-separated settings line gets misread. Every field after it, starting with the kernel size, is shifted by one when the line is parsed back. Saving must keep the later fields in their correct positions whatever text users type into these two fields.

The serializer builds one comma-delimited line. It appends the device group, then m_zDeviceTitle, m_zDeviceName and m_zDeviceComment verbatim, then the kernel size and the other numeric fields. The existing comment already admits the flaw: any comma inside the name or comment adds a field, so the parser reads text where it expects m_iKernelSize and everything after it. Quoting or escaping would need the parser to change too, and that code still needs a look. The least invasive fix is to write commas in those two fields as semicolons. That changes the stored text slightly but leaves the format readable by the existing reader. I use the null-conditional Replace so a null name or comment still appends nothing, as it does now.

The title is left as is, so a comma in the title would still shift fields. I need to decide whether the title needs the same treatment. A test should save a name and a comment that contain commas and check that the kernel size and later fields come back unchanged. It should also cover null values.